The largest-files view is unreliable around the end of a scan. If files are still being reported, or a rescan starts while the finished scan's results are being sorted, files can go missing or the previous scan's results can come back into the new one. The largest-files list and chart should always show only the current scan, consistently sorted by size. Separately, filtering the list by a folder misses files when the folder path's letter case differs from the stored paths. Windows paths ignore case, so the filter should too.

Today ScanningFinishedCallback starts a background task that builds a size-sorted copy of baseList and then points the baseList field at that copy. That breaks the locking around baseList. Anything that locks baseList locks whichever object the field holds at that moment, so once the field is swapped, code holding the old object and code holding the new one no longer exclude each other. The sort also runs outside any lock. An entry added between the copy and the swap is lost. A rescan that clears baseList during the sort is undone when the old, sorted data is assigned back, so the previous scan leaks into the new one.

Sorting in place with List.Sort would keep the same object, but it is not a stable sort, and the current copy-and-replace keeps equal sizes in order. So I keep OrderByDescending, but run it inside lock (baseList) and then Clear and AddRange into the same list. CalculateTop100 is called inside that lock too. Monitor locks are reentrant, so the lock it probably takes again on baseList is fine. Holding the lock for the whole sort blocks new entries briefly, which is acceptable at the end of a scan. The scan-start handler that clears Top100Collection and baseList should do so under both locks, in the order CalculateTop100 takes them, baseList first. Opposite orders could deadlock. CalculateTop100 also assigns Top100Collection a new list, so I still need to check what that lock actually guards. The overview's Rescan follows the same pattern with its own locks.

For the filter, the plain StartsWith is culture-sensitive and case-sensitive, so "c:\data\" does not find "C:\Data\x.bin". I switch it to StringComparison.OrdinalIgnoreCase and update the summary comment. The trailing separator on folder paths still keeps "C:\Data\" from matching "C:\Data2\x.bin". The ".." branch and the empty path are unchanged. The detail list's matching prefix filter gets the same treatment so both views agree.

Tests should pin down several things. After a scan finishes, baseList is the same instance and sorted largest first. An entry added during the sort survives. A rescan or scan start during the sort ends with empty lists. A differently cased folder prefix matches. "C:\Data\" still excludes "C:\Data2\x.bin".